The lobby's banner carousel never gets filled with pages from the configured carousel items, so players see no banners. Separately, when a lobby has no background instance, its music volume is never applied. Both should work: the carousel shows its banners, and music plays regardless.

Right now the lobby start finishes with PostStart and never touches the LobbyCarousel, so nothing turns LobbyCarouselManager.Instance.LobbyCarouselItems into pages. I want to find the carousel in the scene after PostStart and start its Populate coroutine with those items. The ordering matters because machine banners look up the map's cards, which exist only once the map is built. I'll run the coroutine on the carousel itself so it lives with that object, and skip it quietly when a lobby has no carousel. A test should load the lobby and check the Pages children, and probably that the machine banner picked up its machine name.

UpdateLobbyMusicVolume currently returns at once when LobbyBGInstance is null, so a lobby without a background never gets its volume set. I'll take the AudioSource only when the background exists and leave it null otherwise. The rest of the method still needs a look to be sure a null lobbyAmbience is handled and the music is still set.